When a Firebase read or write for the user's cloud save is cancelled, the game does not report it as a failure: a cancelled read goes down the success path as though data arrived, and a cancelled write is not reported as failed. Listeners such as the settings panel should get a clear failure so they don't act on data that was never loaded or saved.

In the read handler, the success branch is guarded only by task.IsCompleted. That is also true for a cancelled task, so cancellation falls into the branch that reads task.Result and processes the snapshot. I'll require !task.IsCanceled there, which makes a cancelled read reach the later fallback. That fallback currently invokes ActionFirebaseGetData(true), which tells listeners the fetch worked when it probably didn't. It has to report false. On the write side, the SetRawJsonValueAsync continuation checks only tasks.IsFaulted, so I'll treat IsCanceled the same way and report failure through ActionFirebaseSetData.

I'm not adding a separate cancellation callback, because listeners such as CB_FairebaseGetData in the settings panel already take a bool and only need the correct value. I still need to check that the remaining paths in the read handler report the right result, and that each action is still cleared after it is invoked. Tests should confirm that a faulted or cancelled read calls the data callback once with false, that a cancelled write reports failure, and that a normal completed read still reports success.